The tutorial test does not yet test anything at its end. After the cat's last line it dumps the scene, the game output and the Tutorial value into a scratch file under /tmp instead of asserting on them. It also calls game.Out() mid-run and throws the result away. Nothing checks that the tutorial reaches step 9 and hides its button, that the level button shows its level-up state, that the completion achievement fires, or that no exception was logged. A restart in the middle of the tutorial is not covered at all, though the class comment promises it. The test should verify these things.

Right now TapsThroughEveryStepToTheEnd plays the whole tutorial from a fresh start with tutorial: -1. It taps through the welcome talk, picks the rod, gets the 1000 coins, buys the line and plays the first catch in MiniGame1. The intermediate steps are asserted, but the end is not. After the final "Have fun fishing! Tap to start." tap, it concatenates Player.Show(), game.Out() and Game.Int("Tutorial") and writes them to /tmp/tu/out. That looks like an exploration leftover: it never fails, and it writes outside the test's own state. There is also a bare game.Out() call right after the Tutorial 7 assertion. Its result is discarded, and it probably drains output that the final check would want to see.

I want to replace the dump with real assertions. Tutorial should be 9. The TutorialButton should no longer be activeSelf. Player.Show("LevelButton") should report "animator Boing LVLUP, collider on". The single game.Out() at the end should contain the "Tutorial done! now it's my turn!" achievement at 100% and no "Exception". Removing the earlier game.Out() call should keep that output intact for the final check, assuming Out() returns what was logged since the last call. That needs a look, but the plain drop is harmless either way.

The swipe loop accumulates Player.Show("TapTutorial") into a string called log that is never read. I'll rename it hints and assert that it contains "\"Swipe!\"". That pins down that the swipe hint really appeared during the first catch, instead of the loop silently passing on taps alone. The loop bound of 600 and the CaptureBanner exit condition stay as they are.

For the restart case, the class header already promises "a restart in the middle of it", but no test does that. The natural split point is Tutorial 1, right after Rod1 is chosen. I'll pull the opening sequence out into a helper, ToTheRod, and the line-tab-to-coins sequence into ToTheCoins. Both tests can then share them instead of duplicating fourteen taps and their waits. Copy-pasting would keep the tests independent, but any change in tap counts would then have to be made twice.

The new test, ARestartResumesAtTheSavedStep, reaches the rod and then calls Player.LoadScene(0). After a 6-second wait it asserts that GearBanner is active in the hierarchy, and then runs ToTheCoins unchanged. That last part is the real check: it asserts the balloon text and that Tutorial becomes 2 with 1000 coins. So the saved step must resume at the line tab, not restart the welcome. An edge case is whether the reloaded scene needs the same settle time as the first start. I reuse the 6 seconds from the first start, which seems adequate.

I'll also fix the Tap helper's comment. It says "the balloon's 0.8 s", but the wait parameter defaults to 1 and is sometimes 1.5, 2 or 3. The comment should say the wait lets the next balloon grow, at least 0.8 s.

Elsewhere, StartTests should look for the welcome text under TutorialButton rather than MainMenu, probably because that balloon isn't under the menu. WeatherTests needs a longer wait for the WeatherScreen to reopen. The tests should pin down the final state, the swipe hint, and the resume point after a reload.